The forward foreign-exchange trading and forward settlement-and-sale panels send messages whose English name carries a "ForWard" prefix. Receivers expect the plain names, so these panels are not handled as intended. The English name should be "ForeignExChangeTrading" and "SettlementAndSale", matching what receivers recognise.

The message definitions here set FlowType to FlowType.ForWardForeignExChangeTrading or FlowType.ForWardSettlementAndSale, and set EngNm to the same prefixed text. They then hand operData over as OriginalData. Whatever consumes these messages probably matches on EngNm, perhaps to pick a panel or a view by name, and it expects the names without the "ForWard" prefix. I still need to confirm that against the receiving code. I keep FlowType and ChnNm as they are, so only the English name changes. I am not renaming the receivers to accept the prefixed names, because the plain names appear to be what the rest of the plugin keys on.

The same EngNm strings are also set in another view model, where FlowType is cast from "82" for settlement-and-sale and "83" for foreign-exchange trading. Those need the same correction so every sender agrees. I should search the project for any other place that builds or compares "ForWardForeignExChangeTrading" or "ForWardSettlementAndSale" as an EngNm string. A test should check that the definition sent for each forward flow type carries the plain EngNm, and that the receiver then resolves the right panel.